When a customer payment is received and the receipt fails to print, the screen reports an error even though the payment is already saved. The receipt then can't be shared and the form isn't cleared. A print failure should only warn, so staff don't re-enter the payment and post it twice.

Right now the receipt handler calls `_payments.Receive`, reads the new balance, and then calls `Printing.DocumentPrinter.PrintPaymentReceipt`, all inside the same try. If the printer throws, control goes straight to the outer catch. Setting `_lastPayment = pay` comes after the print call, so it is skipped and 'Share receipt' has nothing to send. The form clearing below is probably skipped too. The user sees a generic failure for a payment that is actually posted, which invites a duplicate entry.

I'll wrap only the print call in its own try/catch. The catch shows a warning MessageBox saying the payment is saved and pointing to 'Share receipt', then execution continues as normal. I won't move the print call outside the outer try, because then a print exception would escape the handler entirely. A test should make the printer throw and check four things: the payment posts once, `_lastPayment` is set, the form is cleared, and only the warning appears, not the outer error.